The scenes built for play-through tests stop short of what the player really reaches. The home screen has only the weekly leaderboard: no stage carousel, event page or mailbox. The store's sections show nothing. Gift boxes never finish opening, and the expert unlock view never finishes either. The daily calendar, level-up and ask-the-audience modals are missing their parts, and item icons cannot be found. Tests that drive the lobby, a game and the live events the way a player does therefore reach null fields or wait on animation events that never come. These screens need to be complete enough to open, animate to the end, grant rewards and close.

The scene registration builds every prefab in code and links fields by name. The Millionaire prefab has only the Millionaire component. The Box prefab has Box and GiftBoxAnimator but no Animator, so nothing ever reports that its drop or open clip has finished. The home view's sub-view dictionary is filled with the LeaderboardView alone, and that view holds a single tab: a bare "WeeklyTab" object created on the spot. The Store panel is a plain Panel<StoreView>. The modals are found by reflection over GenericModal types, and only UseExpertModal and ExpertAnswerModal have their item prefabs linked. The controller setup hides boxOpenView and expertUpgradeView but wires nothing inside them.

The new lobby, game and event tests walk the real flows. They open the campaign stage, tap through a gift box until it closes, open the event page and read the leaderboards. Every one of those flows reaches a field that is still null, or waits for an animation event that never comes. So the task is to complete the scene data rather than change the game code. I want to link what each view dereferences, and I want animators that fire the same callbacks the real clips fire.

For the animations I'll add one helper that builds a RuntimeAnimatorController from (trigger, time, function, parameter) tuples. The box's drop and open clips call AnimationFinished. The drawn card's intro and reveal send AnimationEvent with 0 and 1 through its AnimationEventCallBack. The legendary-expert notification calls TweenOwnedStageExperts partway through its clip and AnimationComplete at the end. The expert upgrade view's three enter triggers each end with OnDoneAnimationEnter.

The controller setup runs apart from Register, so the box, reward card, card info and expert menu item need to live in static fields. That way BoxOpenView and ExpertUpgradeView can take them from there. The item icon dictionary wants arbitrary keys ("box", "expert") and not prefab names, so I'll add an Entry helper beside Fill; it creates the private nested Entry type. The mailbox messages are keyed the same way, by message type.

Each of the other gaps needs its own fix. The calendar modal needs its seven day items. The level-up modal needs its continue button and gem icon. The audience modal needs a slider, a fill image and a percentage text for each of A to D. ExpertModal needs its frame instantiator, and OutOfCurrencyModal needs its free gift panel. The home dictionary gains a StageView: its expert instantiators and a HorizontalLayoutGroup on the carousel. It also gains an EventView, with a collection panel whose carousel has one page holding the spline path, plus a tug-of-war panel. The store's offer and currency sections get their content. The leaderboard gets a second, League tab. Both tabs should come through Child, which probably finds or creates a named child, rather than from hand-built objects. BuildSettings also needs a ScrubUrl, which probably some code now reads.

A test should pin down several things. Each navigation tab activates its own panel. A gift box bought with gems opens, shows its cards and closes, or gives way to a modal over it, within the tap budget. The event page grants the reward tiers reached exactly once. A game started from the stage view reaches its questions and its results. Together these show that each animation callback fires and that no linked field is left empty.